When moving to the next table in a multi-table result, reading begins at the row whose number matches the table index instead of the first row. For table 1 the first row is skipped, and later tables skip more. Every table should be read from its first row.

InitVariables(i) sets InnCurrentTable to i and also sets InnCurrentRow to i, then loads that table and its Rows collection. The summary comment even documents this, saying NextRecordset starts the next table at row i. At construction i is probably 0, so the first table is fine. For any later table the row cursor is off by the table index. The result is dropped rows, or an immediate end-of-data when a table has fewer rows than its index. Row position has nothing to do with which table is current, so the row index should go back to 0 every time.

The fix is to set InnCurrentRow to 0 and rewrite the comment to match. The throw when table i does not exist, including for an empty DataSet, stays as it is. A test should build a DataSet with at least three tables, call NextRecordset, and check that the first row of each table is returned.